Two comments in HeadClearance cite "0.2.1 point 4", a reference to some planning note that readers of the code cannot follow. Remove that dangling reference so the comments explain themselves, keeping their meaning about bisection cost.

The comment on the tip-grid step and the XML doc on Result's Tips parameter both cite "0.2.1 point 4". That tag points outside the code to some versioned list. Anyone reading it later has nowhere to look it up, and it will only go more stale. The substance stands on its own: the site count controls the time, so the bisection must not drag, and Tips is the bisection's cost monitor. So I keep those phrases and drop only the parenthetical tag.

I considered rewording the comments more fully or adding a reference to the clamp bounds. But the text already explains why the step is finer on small parts and coarser on large ones, and that is enough. Nothing changes in behaviour. The step formula, the early NegativeInfinity return and the Result record's shape are untouched, so no test needs adjusting. A quick search for other "0.2.1" mentions across the project is probably worthwhile.